GetParameterValuesAsDictionary caches its result by property code alone. The first cached call for a property decides the key choice (generalParameterCodeAsKey), the fill flag and the default-value handling that every later cached call gets. A caller asking for the same property with different options silently receives a dictionary shaped for someone else. Calls with different options should each get a result matching their own arguments, while repeat calls with the same options still come from the cache.

Right now the static cache s_propertyParameterValuesByParameterCode is looked up and written using propertyCode only. fillParameterValueObject, generalParameterCodeAsKey and useDefaultValueIfNeeded all change what the built dictionary contains, or how it is keyed, yet none of them is part of the lookup. So whichever option set loads a property first wins. The existing comment even tells callers to pass fromCache false to work around this, which just means a database read on every call. I'll fold those three flags into the cache key by joining them with the property code using a separator. Each combination then gets its own entry, and the comment can say so. fromCache stays out of the key because it only controls whether the cached entry is reused or replaced.

A composite string key is the least invasive choice. The dictionary's key type is probably string, and that type doesn't have to change. A tuple key or nested dictionaries would change the field's declaration, and possibly other code that clears or reads the cache, which still needs a look. The "|" separator is needed so that flag text can't run into the property code. One edge case to keep in mind is a property code that itself contains "|". Each combination now takes up its own cache slot, so memory per property grows by at most a few entries. The locking caveat is unchanged. A test should call the method twice for the same property with generalParameterCodeAsKey flipped and check that each result is keyed the way it asked, and that a repeat call with identical options returns the same cached instance.